When the game starts, the player's ship and the enemy columns are not placed for the 1024x768 screen. Their start positions come from the window size before the resolution is switched, so they end up off-centre. The ship should start at (512, 704), and the enemy columns should stand at 32, 64 and 96 pixels either side of x = 512. Also, textures loaded through the static content manager should be released when the game unloads its content.

The constructor builds the ship and all the enemies from Window.ClientBounds. At that point Initialize has not yet set the 1024x768 back buffer, so every position comes from whatever default client size the window has, and the positions never move afterwards. One option is to build the entities later, in Initialize, after ApplyChanges. But the comment there says base.Initialize runs LoadContent, which uses the entities built in the constructor. Hardcoding 1024 and 768 into the position maths is another option, but it would stop tracking the real client size. I'd rather keep the ClientBounds maths and make the window 1024x768 before it runs. In the constructor, a first ApplyChanges creates the device, then I set the preferred width and height and a second ApplyChanges resizes the window. Initialize still sets and applies the same size, so only its comment needs updating.

UnloadContent only calls Content.Unload, which leaves the textures that came through contentManager loaded. Disposing contentManager there unloads them. Because that manager is static, I still need to check that nothing reuses it after one game instance has unloaded, for example a second game created in the same test run. The test should pin the ship to (512, 704), the distinct X values of the enemies still above the top to 416, 448, 480, 544, 576 and 608, and the back buffer to 1024x768.